Reading the size of a JPEG header is unreliable. Files with a restart-interval (DRI) segment can come back with no size or with rubbish. Files that have no baseline frame header cause the reader to run into the compressed image data. After an error the file stays open. Signature and frame drawing also leave GDI objects alive, so long batch runs hold files and graphics resources far longer than they should. I want the header reader to give the right width and height, or to fail cleanly. No files or drawing resources should be left behind afterwards.

The header reader opens the file with a FileStream and a BinaryReader. It walks the markers one by one, reading 0xFF and a code, and for most codes it reads a two-byte length, subtracts 2, and reads that many payload bytes. When it meets 0xc0 it takes the height from chunk[1..2] and the width from chunk[3..4] and sets found. The loop condition is (found == false || eof == true), which is backwards. Once 0xd9 sets eof, the loop carries on until the end of the stream. The reader and stream are only closed at the bottom of the method, so any exception on the way leaves the file open.

The DRI case is a second bug. For 0xdd the code sets chunkLength to 2 but never reads the length field. So the two bytes it reads as the "payload" are really the length, and the restart interval is taken as the next 0xFF and marker code. From then on the walk is out of step, and SOF0 may never be found or may be read from the wrong place. DRI's length is always 4, so I read and discard those two bytes and then read the two payload bytes as before.

There is a third problem. If there is no SOF0, for example a progressive frame, the walk passes SOS (0xda). After that comes entropy-coded data, not a chain of segments, so the "lengths" are arbitrary. ReadBytes can then return fewer bytes than asked, and ReadByte can throw at the end of the stream. The frame header always comes before the first scan, so I treat 0xda like 0xd9 and end the search there. With the condition rewritten to (found == false && eof == false), the loop stops on the first of three things: SOF0 found, SOS or EOI seen, or the end of the stream. The return value is still just found. I wrap both the stream and the reader in using blocks so they are closed on every path, and drop the explicit Close calls. I could add a try/finally around the existing code instead, but using is shorter, even though the other drawing code I'm touching disposes with explicit Dispose calls. A truncated file can still throw from ReadByte, but at least the handle is released.

The drawing helpers leak in the same way. In the signature code with automatic colour, a bitmap and originalBitmap are built only to average the pixel colours under the text. Once the Red, Green and Blue sums are done they are no longer needed, so I dispose of them right after the loop, before the sums are used to pick the colour. After DrawString, the brush, the StringFormat, the Font and the Graphics object are all finished with, so I dispose of them too. First I check that each one is created inside the method rather than handed in. In CreateFrame the pen and Graphics are disposed after DrawRectangle. The image itself belongs to the caller and stays untouched.

Other callers probably also create Graphics and Font objects on the fly, such as the progress text output, and those deserve the same treatment. The batch code that resizes a loaded image should release the original once the resized copy exists.

Tests should cover several cases. A JPEG with a DRI segment before SOF0 should report the right width and height. A file with no SOF0 should return false without throwing. The file should be deletable straight after the call. The signature with automatic colour should run for every text position without error.